The MIDI controller code has placeholder and inconsistently cased names that make it hard to read. The clearest case is the lookup in the input and output attach methods, which finds the device a context is already attached to and is called `xxx`. These names should be replaced with descriptive, consistently cased ones, with no change in behaviour, so that maintainers can follow the one-port-per-context logic.

In both AttachToMidiInput and AttachToMidiOutput, a local called `xxx` holds the first device in InputDevices or OutputDevices whose contextId already contains the context. If it equals the target device `d`, the method returns early. If it is some other device, the context is detached first. The name hides that purpose, and the nearby comments have to explain it. I am renaming it to `attachedDevice` in both places so the two methods read alike and the early-return and detach checks explain themselves.

This is a pure rename. The Where/FirstOrDefault query, the equality and null checks, and the arguments passed to DetachFromMidiInput and DetachFromMidiOutput stay exactly as they are. Only the identifier changes, including in `attachedDevice.port` on the output side. The same naming cleanup runs through related code: `vUDatas` becomes `vuDatas`, `vU` becomes `vu`, and the handler `PortexistenceChanged` becomes `PortExistenceChanged`. Because that handler is subscribed and unsubscribed by name, every `+=` and `-=` must use the new name or the build breaks. The existing attach and detach tests should pass unchanged. Re-attaching to the same port should still do nothing, and moving a context should still leave it attached to only the new port.